The spellbook tests wish for a book by its appearance ("blessed red", "cursed red"). Appearances are probably randomized or aren't the intended way to wish for a specific book, so these tests should name the spell itself ("force bolt"). They still need to check the same reading, resuming, failure and confusion behaviour for the red spellbook.

J51_ASpellbookIsReadOverTimeAndTeachesItsSpell and the interrupted/cursed reading test both build their run by wishing for "blessed red" or "cursed red". They then assert on messages that name "the red spellbook". The wish text depends on the book's appearance, not its identity. If wishing now resolves by object name, or if appearance matching is no longer intended, these wishes probably fail or give the wrong item. The fix is to wish for "blessed force bolt" and "cursed force bolt" so the item is chosen by what it is.

I keep the assertions about "red spellbook" as they are. The output still describes the unidentified book by its look, so the tests still assume force bolt appears red in this setup. That deserves a check: if appearances get shuffled per game, those assertions would break too. No other code changes are needed. The tests should keep pinning down that reading starts, is interrupted and resumes, that it teaches the spell, and that the cursed failure leaves the player confused.